Arena and guild war battles in the example content have no crescendo. A BattleCrescendoManager object gets built, but it has no buff and no turn schedule, so fighters never grow stronger as a battle drags on. We want every fighter to get a permanent attack-up that rises with the battle's turns: 10% a level, level 1 from turn 2 and level 2 from turn 4. The same kind of attack-up ability should also be usable elsewhere, such as a war battleground's elemental buff. That matters because the war battle test expects both buffs on every fighter.

Today the setup builds a "BattleCrescendoManager" game object with the component and stops there. CrescendoBuff and AbilityLevelsAtTurns are left empty, so the manager has nothing to hand out and no turn schedule. The war battle scenario also needs an elemental battleground buff, and it is the same kind of thing: a passive ability whose performer gives its holder a permanent, level-scaled attack up. So I want one helper that builds that ability and takes an id, a level-up category and a step. The crescendo uses it with category "Crescendo" and a step of 10, and the war content can reuse it with "Battleground".

I build the ability as an ArchetypeAbility of type Passive. Its performerPrefab is an ArchetypeAbilityPassiveBuff with a child that holds a Self-targeting CombatantTargeting and a CombatantAttackUp. That attack-up is permanent and carries a LevelUpData of the given category, with b set to the step. I set BuffTypes and ModifierTypes to empty lists rather than leaving them null, because the attack-up code probably walks those lists. Both prefabs get config ids through SetConfigId so they resolve like other content. I call the setup right after the manager is built, because the setup reads BattleCrescendoManager.Instance and needs it to exist. The schedule is two entries, turn 2 → level 1 and turn 4 → level 2. Whether the manager treats those turns as "from this turn on" still needs a look in the manager itself.

The war battle test should record each fighter's CrescendoBuff level by turn. It should check that no crescendo applies on turn 1, that level 1 is reached from turn 2 and level 2 from turn 4, with the 20% battleground buff on every fighter alongside it. It should also check that the lent hero gets the same buffs when it steps in. The Fight loop needs a hook that runs each frame so the test can sample this during the battle.